The services view's GO method returns a fresh, empty ListView instead of the list that actually shows the services. Calling it more than once also piles up duplicate rows and columns. GO should hand back the populated services list, and each call should show a clean, current list.

Right now GO creates a new ListView called lst and returns it. All the real work happens on listView1. The code adds the "Name" and "Status" columns to it, plus a third column, and fills it from the WIN32_Service query. A caller therefore gets an empty control back. The test has to dig the list out with view.Controls[0] instead. A comment just before the loop already admits that items and the three columns are added again on every call.

I'll make lst refer to listView1 itself and clear listView1 at the start of GO. ListView.Clear drops both the items and the columns, so re-adding the columns afterwards is correct and no duplicates build up. Another option is to keep the fresh list and fill that one. I'm not taking it, because listView1 is the control that is placed in the view and that the click handling uses.

The test should call GO and use the list it returns. It should assert the rows and check that Stop updates the status text. Ideally it also calls GO twice and checks the rows are not doubled.